When a bill's edit is cancelled, any detail lines that were marked for deletion during the edit simply vanish. After a cancel, existing lines the user removed should reappear on the bill in their original state, because cancelling is supposed to undo the whole edit.

Right now CancelEdit restores the header, drops new lines, cancels dirty ones in Details, and then just clears Details2Delete. Lines moved to that list have probably already left mDetails, so clearing the list throws them away. The bill then looks as if the deletions were committed, which is the opposite of a cancel. The fix is to walk Details2Delete before the Clear and put each item back into mDetails. I don't want to restore an item that is new, because new lines are dropped on cancel anyway and would never have been persisted. Before an item goes back, I cancel its own edit if it is dirty, so it returns in its stored state.

I need to check that removing a line from Details really does push it into Details2Delete and take it out of mDetails. If it does not, this would duplicate entries. The header comment also needs to describe the new cancel behaviour. A test should cover these cases. First, edit a bill, delete an existing line, cancel, and expect the line back in Details with its original values and Details2Delete empty. Second, delete a new line and cancel, and expect it not to come back. Third, modify a line and then delete it, and expect it to come back reverted.